A level saved in the editor can come back with its items in the wrong place. The level data stores positions with decimal points, but on a machine whose culture writes decimal commas (German, for example), reopening the level misreads those numbers, so dropped items land somewhere other than where they stood. Saving and reopening a level should put every item back exactly where it was, whatever the player's regional settings. This matters because players in those locales quietly lose their layouts.

The save side already writes numbers in invariant form: the existing editor test checks for text such as pos="x,y,0" formatted with CultureInfo.InvariantCulture. The load side does not match. LoadGame.ParseFloat calls float.TryParse(value, out result) with no culture, so it follows the current culture. Under de-DE the '.' is not the decimal separator, so a value like "12.5" either fails to parse and falls back to 0, or is read as a different number. Every float that goes through ParseFloat is affected, not just positions.

The fix is for ParseFloat to parse with NumberStyles.Float and CultureInfo.InvariantCulture, so reading matches writing. I prefer this to changing the thread culture around loading, because that would also change unrelated formatting and is easy to leave in a bad state. While in LoadGame I also want to tidy the "layers" read. It currently calls int.TryParse(..., out layers) directly, and TryParse sets its out argument to 0 when it fails, so a missing or bad attribute throws away whatever layers held before. Parsing into a local and assigning only on success keeps that earlier value.

The test should prove the full round trip under a comma culture. I'll set CultureInfo.CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. Then I save as before, keep the invariant-format assertion on the stored GameData, restart with play.Start(), open the level from the creator menu, press play, and assert that StationaryCoachTool's position equals the one recorded before saving. An exact equality check is probably fine as long as the saved text reproduces the float, but I'll keep an eye on it.